The Formula Assistant no longer reacts to most of its own controls. Picking a different formula type (EXQ, EXD, EXI, EXS), ticking "include headings", "auto fit" or "clear sheet", typing a clear range, a starting cell, selector text or a value cell, or choosing a worksheet from the list leaves the formula preview unchanged and the right fields are not enabled. Clear-sheet and clear-range also stop excluding each other. Every one of these options should update the formula and field states again the moment the user changes it, so the formula pushed to Excel matches what the form shows.

Right now the handlers in this part of frmFormulaAssist, such as rb_EXQ_CheckedChanged, chk_includeheadings_CheckedChanged, chk_AutoFit_CheckedChanged, chk_ClearSheet_CheckedChanged, txt_EXD_ClearRange_TextChanged, the two EXS text handlers, txt_EXD_StartingCell_TextChanged and cbo_EXDWorksheet_SelectedIndexChanged, are plain private subs with the standard sender/EventArgs signature and no Handles clause. Nothing in them subscribes them to an event. Only TextBox1_TextChanged, which already handles TextBox1 through TextBox7, is actually wired. Unless some AddHandler call elsewhere connects the others, and I still need to search for that, they are dead code. So BuildFormula and EnableFieldsforSelection never run when the user touches these controls.

The same gap shows up across the form's other partial files. The buttons, both timers, the tab control click and the alias combos have the same missing wiring, and the form also needs a Load handler that grabs the active Excel cell and parses the current formula. I'm fixing those alongside this file. The most direct fix, and the one TextBox1_TextChanged already uses, is a Handles clause on each sub. I prefer it over a block of AddHandler calls in Load. The binding then sits next to the handler, the compiler checks that the control name exists, and nothing can be attached twice by running the setup again. For the formula-type radios I put rb_EXQ, rb_EXD, rb_EXI and rb_EXS on the single existing handler, because all of them only need the field enable state refreshed and the formula rebuilt.

Handles needs each control to be declared WithEvents in the designer partial. I have to confirm that for every name I list, or the build breaks. txt_EXDWorksheet_TextChanged is a special case. The worksheet now looks to be chosen through cbo_EXDWorksheet, and I'm not sure a txt_EXDWorksheet control still exists. I leave that sub unwired for now and check the designer before doing anything with it. I also have to grep for existing AddHandler calls on these controls. Otherwise BuildFormula would run twice per change.

The clear-sheet and clear-range pair becomes live interplay once both handlers fire. When the range text is non-empty, txt_EXD_ClearRange_TextChanged unchecks chk_ClearSheet. Per the comment, chk_ClearSheet_CheckedChanged changes the range control in turn. The comment argues this cannot loop because an emptied range never re-checks the box, and I want to confirm that against the Else branch before trusting it. Switching radio buttons raises CheckedChanged on both the button being cleared and the one being set, so BuildFormula runs twice per switch. That should be harmless, since it just rebuilds a string.

Load now calls ParseCurrentFormula, which populates these very controls, and every assignment there will now trigger BuildFormula. ParsingFormula is set to False only after parsing, so BuildFormula probably checks that flag to stay quiet while the form is being filled. I need to verify it really does. Otherwise the freshly parsed formula could be overwritten halfway through loading.

A test should open the assistant on a cell holding each formula type and check that the parsed values are kept. It should then change every control covered here and confirm the formula preview updates each time. Switching formula type should enable the right fields. Typing a clear range should uncheck clear-sheet, and checking clear-sheet should empty the range without any recursion or stack overflow.